The page for editing a column's group has no fields for the group's name or its order. The head loads no page script, and the form holds only the hidden item field. Users cannot see or enter a group name or order, and they have no OK or Cancel control. The page should let a user type both values and either save them or close the window.

Right now the head builder adds the control4 link and a resource-based literal, then returns. The form builder adds a resource literal, the hdnItem hidden input and a line break. Nothing the user can interact with appears, so the dialog has no way to edit the group name or order stored for the column in hdnItem. The form's markup is not in the repository, so I can't edit an .aspx. I'll inject the markup as LiteralControls in the same builder functions. The resource literal offsets (0, 3753 and 3753, 1066) stay untouched, so existing output is unchanged.

In the head I append a script tag for ../JavaScripts/Lanmetec.js. That file probably defines SaveGroupOrder, which the OK button calls; I still need to confirm the function exists there and reads txtGroupName, txtGroupOrder and hdnItem by those ids. The inputs are plain HTML, not server controls, so all reading and writing happens in script. Cancel calls window.close(). The name field is capped at maxlength 255. The order field has no numeric check in markup, so script should validate it. A test should pin that the page renders both fields and the button ids, and that OK writes the values back.